For companies with NDPID 25100, 56600, 101500 or 13300, starting a file upload fails outright if the "Upload started" log entry cannot be written, for example because of a file access or permission error. The upload should still proceed when diagnostic logging fails, since logging is not essential to it.

In the upload start path, for NDPIDs 25100, 56600, 101500 and 13300, the code calls LogMessage("ExternalUnPledgorAcceptReject", "Upload_", "Upload started") before it sets fileupload.WebHandlerUri, makes the control visible and clears currentuploadfilenames. LogMessage probably writes to a file, so an IOException (file locked, path problem) or an UnauthorizedAccessException (no write permission) escapes. When it does, the rest of the setup never runs and the user cannot upload.

I'll wrap only that one call in a try and catch just those two exception types, leaving the catch blocks empty so the upload setup carries on. I'm not using a general catch, because other failures could be real bugs and should still surface. I'm also not changing LogMessage itself, since other callers may rely on its current behaviour. That still needs a look, as does whether other calls to LogMessage in this file have the same weakness. A test should make the log write throw each of the two exception types and check that the WebHandlerUri is set, the control becomes Visible, and currentuploadfilenames is cleared.